Three problems in the rectangle editor. Holding Ctrl and Shift together while scaling gives sizes that are not on the grid. When moving a rotated rectangle in an oriented-box mode, Ctrl lands the shape off-grid, because the snap is computed in the body's rotated frame rather than in world space. The editor's interaction-state flags can also stay set after the editor is stopped mid-gesture. Snapping should always give grid-aligned world sizes and positions, whatever the modifiers or box mode. Stopping the editor should leave no interaction state behind.

In the scale handler, delta is built from args.DeltaSum and the drag direction, with the inversion flags applied. If Control is held, delta is adjusted so that startW + delta.X and startH + delta.Y round to the grid step. Only after that, if Shift is held, is delta doubled for the centre-anchored case. That order breaks the snap. The final width becomes startW + 2·(snapped − startW), which is on the grid only when startW already was. Shift-doubling belongs before the Ctrl block. Then the snapping code sees the real size change, and its rounding of startW + delta is the size that actually gets applied. I will move the Shift block above the Ctrl block and change its comment to say the doubling comes before snapping.

The move handler has a similar ordering problem, but between coordinate frames. When BoxType is not AABB, drag_delta is first turned into the body's start-rotation frame with the inverse of new Trsf(_StartRotation). The later worldDelta step rotates it back. The Ctrl block then adds that rotated-frame delta to _StartPosition, which is a world position, rounds the result, and takes the start position off again. That mixes two frames, so after rotation back the rectangle does not sit on the grid. The fix is to snap using the untransformed args.DeltaSum in world space, build the snapped delta, and apply the same inverse rotation to it in the non-AABB case. Downstream code then still gets a rotated-frame delta and can rotate it back unchanged. I considered moving the whole frame conversion below the snapping so it happens only once. But the unsnapped path needs the conversion too, and repeating the transform inside the Ctrl branch keeps the existing structure and comment layout. I will also reword the comment so it says Ctrl snaps the world position.

Third, in the teardown method that clears _HudElements, removes preview lines and disposes the skew OBB lines, the _IsScaling, _IsMoving, _IsRotating and _IsSkewing flags are not cleared. If the editor stops while a gesture is active, a stale flag can probably affect the next session. Resetting all four next to the preview-line removal is cheap and leaves the editor in a clean state.

Edge cases to think about. With AABB boxes, the move snapping is unchanged, because args.DeltaSum and drag_delta are the same there. With inverted drag axes, the sign is applied before doubling, so snapping still works on the signed final size. If startW is already on the grid, the old scale result is on the grid too, which is why the bug only shows for off-grid starting sizes. The code that computes finalWidth and any mirroring still works from delta as before and needs no change.

Tests should cover four things. A Ctrl+Shift scale from an off-grid starting width should end with a width that is a multiple of GridStep. A Ctrl move of a rotated rectangle in OBB mode should put its world position on the grid. The AABB move should behave as before. Stopping the editor mid-drag should leave all four interaction flags false.